A WideFlangeSection built with height, web thickness, flange thickness and width keeps none of those values. Its bound comes back as the default value and it has no outline. Beams using an I section therefore cannot be drawn or extruded as solids. Parts that should match, such as two equal-length IPE 200 beams, cannot be told apart from longer ones and given marks. The section should describe its real size and I shape.

Right now the WideFlangeSection constructor takes h, tw, tf and b and throws them away. GetBound returns default, and GetSectionShapeData returns default(ShapeSectionGraphicsData). Any code that asks the section for its geometry gets nothing useful. The frame solid builder reads data.GetBound() to find a centre, then extrudes each region's path points, so an I beam can't produce a solid. Anything that compares parts by shape then has nothing to compare.

The fix is to store the four fields in the constructor and derive geometry from them. The bound is b wide and h high, centred on the origin, so the builder's centring is a no-op. For the outline I'll give one closed polygon of twelve points through RegionData.CreatePolygonRegion. The polygon traces the bottom flange, up the web at ±tw/2, and the top flange, with the flange inner faces at h/2 − tf. I'm leaving out the root radii. Adding arcs would complicate the region and the extrusion for little gain in marking or display, and I'll note that in the doc comment. One polygon is simpler than three rectangles for the flanges and web, and it avoids overlapping solids when they are combined. The extrusion side probably also needs to know whether the path's first and last points coincide, and that is being adjusted alongside.

The test I want builds a structure with two 6 m IPE 200 beams and one 8 m beam, all with S235 steel. It runs CongruentManager.CalculateAll and asserts the marks are PA1, PA1, PA2. That pins down that identical sections and lengths share a mark while a different length gets the next one.